Joining a password-protected lobby is decided by the joining side. The password sits in the public lobby data, and the host never checks it, so a join from the friend lobby list or through Steam's "join" skips it. The host should refuse any connection whose password is wrong, and the password should stay out of the lobby data.

Today a wrong password in the join-by-code test is handled on Bob's side, and the test just does "wait 0.3" before checking that findLobbyPanel is back. Once the host checks the password during connection approval, the refusal arrives over the network, so a fixed sleep is a race. I'd rather wait for the real signals: Alice logging "refused: Wrong password." and Bob logging "[Client] Disconnected from server." Only then do I assert that Bob's screen shows findLobbyPanel again. That text probably comes from the approval Reason the host sets, so it is worth checking that it reaches the log in that exact form.

The Mallory test builds its own connection data, and the layout changes. After the 8-byte SteamId there is now one length byte, then the UTF-8 password, then the auth ticket. If the stolen identity kept the old layout, it would fail the password or length check and never reach the ticket check it is meant to test. So it needs length 4 and "1234" before the ticket, so that the host gets as far as BeginAuthSession with Alice's id. The bare new byte[4] case still falls below the minimum length and should still be refused. The friend-lobby and one-player tests need matching updates: a friend join without the password is refused, and the saved lobby data no longer includes a password.